The stage test for the last challenge reaches the finale only by setting the dragon's HP to zero and calling its field callback directly. It never checks that the dragon walks in, hurts the wizard, or dies from real spells. It should drive the fight the way a player does, so that breakage in the dragon's approach, attack or death path is caught.

Right now the test waits for `DragonBoss.boss` to appear, sets its `actualHP` to 0 and calls `OnField()` by hand to stand in for the death animation. That skips everything between spawn and death. Movement, the dragon's attack on the wizard, the shield, and the spell-driven death transition all go untested. I want the test to wait for the boss's `Position` to drop below 3 and for `Wizard.ActualHP` to fall below the value recorded once the boss exists. The dragon's early blows could kill a normal wizard before that, so I first raise `Wizard.Abilities.maxHP` and `ActualHP` to 5000.

To kill it through the real path, I keep a local reference to the dragon and set its `actualHP` to 1 and `shieldType` to 0, so a single fireball is enough. Then I repeatedly call `StartSpell(FIREBALL, 20)` until its `State` is `Person.DEATH`. Casting inside the loop covers spells that miss or land during a cooldown. The finale checks (one star, `endTime`, menu) stay as they are, and the test name changes to describe the fuller path.